When the 004-Editor example runs with no mode argument, it opens the Launcher composition. The Timeline, with its two keyframed tracks, should be what people see by default, and the usage text should say so. Passing "launcher" should still select the Launcher.

Right now useTimeline is true only when a second argument exists and equals "timeline". With zero or one argument the example builds the Launcher with its two scenes. The usage comment at the top also names launcher as the default, so the code and the text agree, but on the wrong choice. I want the Timeline to be the default, so the condition becomes "fewer than two arguments, or the second is timeline". I also update the doc comment to name timeline as the default.

Edge cases come from the condition as written. With no arguments and with only a frame count, the result is now Timeline. Explicitly passing "launcher" still gives the Launcher. Any other second word also falls to the Launcher, the same as before. The usage line printed on a bad argument does not name a default, so it needs no change.